The File Migrator wizard's folder info view model does not offer the source and destination folders as editable values. Users cannot set or browse the folders and see the version list follow them. The shared clear-notify-dispose teardown order is also copied into every view model by hand.

Each view model has its own property destroyer. It sets m_InPropertyDestroyer, keeps the old field value, nulls the field, raises PropertyChanged so bindings release the old object and read null, then disposes the old value. The folder, IsSelected and generic DestroyProperty<T> versions all spell out that same sequence. MigrationFolderInfoViewModel now needs two more folder properties, SourceFolder and DestinationFolder, and the new FileMigratorViewModel needs four more destroyers. Copying the sequence again invites the order to drift, for example disposing before the notification.

I'll put the sequence once in Module1 as a generic helper. It takes the field by ref, the raise callback and the property name, and the class constraint lets it assign null. The helper leaves the m_InPropertyDestroyer flag and GC.KeepAlive(this) to each caller, because both belong to the instance. The existing destroyers then call the helper, and non-disposable values such as ICommand simply skip the dispose. A test opens the migrator over temporary version folders. It should check that changing SourceFolder re-lists the versions, and that migrating copies only the chosen type from the chosen version.